When StartAgain closes the current log stream and then fails to open the new file (for example, a bad folder path or a locked file), the logger still reports itself as open. IsOpen should be false whenever no usable stream exists, so callers don't write to a closed writer.

In StartAgain, and in the second method that reopens the writer from a file path, the code checks bStreamOpen, closes strWriter, and then constructs a new System.IO.StreamWriter. If that constructor throws, bStreamOpen is never cleared. The logger then says it is open while strWriter points at a closed stream, and any later write probably fails against that disposed writer rather than being skipped. The fix is to set bStreamOpen to false right after each Close, so the flag matches reality for the moment between closing and reopening. The later success path presumably sets it back to true once the new writer and m_FilePath are in place. That still needs checking, along with how the exception is handled or returned. I'm not restructuring the method to open the new stream before closing the old one. The documented contract says the previous stream is closed first, and both streams could name the same file.

I'll update the summary comment so it says IsOpen ends up false when the new file can't be opened. A test should point StartAgain at an invalid folder while a stream is open, then assert IsOpen is false. It should also confirm that a normal restart leaves IsOpen true.